When the periodic booking calendar is opened for all of a gym's classes rather than one, each session should show the places of the class it belongs to. At present the places shown are probably wrong, which misleads members booking a series.

HorariosClaseBll.GetCalendarReservaPeriodica accepts 0 as the class to mean every class in the gym. When a single class is requested, the capacity comes from that class. In the all-classes case, the per-session cupo is probably resolved once, or taken from the wrong class, instead of from each session's own class. The fix belongs in that BLL method: every generated event should get its place count from the class that owns the timetable entry. I still need to check how the method joins sessions to classes, and whether deferred enumeration after the data context is closed plays a part.

The test builds a class with a timetable on tomorrow's date, using Datos.ClaseConHorario and a random name, plus a client with a plan. It then asks for class 0 over a week-long range. The events are filtered by title prefix, name plus a space, so other classes in gym 1 cannot interfere. It expects two sessions, each with a cupo of 20, which is probably the capacity Datos gives the class.